The JSON parsing methods in our data classes name the cast Hashtable inconsistently. Some call it `obj` and others call it `dictionary`, even though every one of them does the same thing: check the incoming object, cast it, and read fields through MiniJSONUtils. AccountLoginResponseData uses `obj`. The PvP and quest data classes use `dictionary`. We want one name used across all of these FromJson-style methods so they read the same and are easier to compare and review. Parsing behaviour must not change at all.

In AccountLoginResponseData, the method checks the incoming jsonObj and casts it to a Hashtable named `obj`. It then builds the response with MiniJSONUtils getters: status with an Error default, and the strings errorDescription, shardId, gameServerUrl, chatServerUrl, playerId, accountServerToken and gameServerToken, each defaulting to string.Empty. It also reads synchronizedInCurrentPlatform as a bool defaulting to false and retryInTime as an int defaulting to 0. Nothing is wrong with the logic. The problem is only that the local name differs from the sibling parsers. ActiveBoostData also uses `obj`. PvpWeeklyData, PvpLeaderboardEntryData, PvpLeaderboardData and QuestBattleData use `dictionary`.

I'm settling on `json` as the shared name. It says where the table came from, which matters more to a reader than the fact that it is a Hashtable. `dictionary` is a bit misleading for a Hashtable, and `obj` is easy to confuse with the jsonObj parameter right above it. I'm not pulling the repeated cast-and-check into a shared helper. The aim is consistency, and a rename keeps the risk close to zero. In this file the rename touches the declaration and every getter call. The keys, defaults and casts all stay exactly as they are. The same rename goes into ActiveBoostData and the PvP and quest classes, including the SetBattleDataFromJson call and the "Entries" array read in PvpLeaderboardData.

This is purely a rename, so behaviour should be identical. A compile is the main check, because a missed usage of the old name would fail the build. It is worth having a parsing test that feeds a full Hashtable and an empty one into the login response parser. The full one confirms every field round-trips. The empty one confirms each default: Error status, empty strings, false, and 0.